The status window's device list misbehaves when devices validate while the connection check runs. Rerunning the connection check starts a second polling timer next to the old one, so devices are rescanned twice as often. When a device validates on its own thread during a tick, or another tick lands while a device's registration is pending, walking the device lists can throw and valid devices can fail to get their row. Every valid device should reliably appear exactly once.

Today InitializeDevicePolling just assigns a new System.Windows.Forms.Timer to timer_device_status. If the connection check runs again, the earlier timer keeps ticking, and two timers drive InitializeDevices once a second each. I dispose any existing timer before creating the new one, so exactly one poller exists. In the tick, the loop copying valid devices into status_device_list_valid enumerates Program.active_device_manager.devices_valid, and a device finishing validation on its own thread can modify that dictionary mid-enumeration. I wrap the walk in a lock on devices_valid. That only helps if the manager's writers take the same lock, which I still need to check. Copying the dictionary first would narrow the window but still race during the copy.

The second loop builds a link row for each device without one. While it waits on a device's registration, the UI probably pumps messages, so another tick can run and add to status_device_list_valid during the outer foreach. Iterating over ToList() makes the walk independent of such additions. The Controls.Find check keeps rows from being duplicated. The test should mark a device pending so the rescan holds, validate one device and tick, then validate a second and tick again while the registration waits. After idling, each of linklabel_dTICKDEV1 and linklabel_dTICKDEV2 should appear exactly once.